The Flash plug-in row misbehaves when it is painted before its movie is ready. It can stall the UI for seconds at a time. When the background is rebuilt, the slice image may not be written because the arguments are not in place yet. On top of that, any FSCommand the plug-in does not recognise (for example "showmenu") throws an exception. Painting early should be harmless, the background slice should be saved at start, and unknown commands should simply be ignored.

Right now `initActiveX` loops `while (ax == null)`. On every failure it calls DoEvents and then sleeps 6000 ms, so a row painted early blocks the UI thread. When `ax` does come up, the call to `Init(arguments)` runs whenever `flag` is false and `arguments` is not null, even if the control was already there before. `Init` calls `FlashThrottlePlugin_BackgroundChanged` before `this.arguments` is assigned, so the "backgroundpath" check can fail and the jpeg is never saved. `ax_FSCommand` uses `Enum.Parse`, which throws on commands outside `FSCommands`. I'll make creation a single attempt with no sleep. `Init` gets re-entered only when this call actually created `ax`. The background refresh moves to after `base.Init` and the arguments assignment. `Enum.TryParse` with an early return replaces the parse. Because `initActiveX` can now run repeatedly, the MouseUp/MouseMove handlers get unsubscribed before they are subscribed, so they don't stack up. The Graphics used for the background bitmap also gets disposed.

The test needs to paint the row through `Shot` before the form is shown. After that, the movie should still call out, and the message, registry value and files should all be written. `background.jpg` should exist in the flash folder. Calling `ax_FSCommand` by reflection with "showmenu" should not throw.